The sort picker's tooltip should stay empty when the first sort order is selected, and show the chosen order's label otherwise. Today this only works when that label reads exactly "名称升序". With any other wording, such as a translated or renamed label, the default order wrongly shows a tooltip.

Right now SortTip takes the text of the selected entry in order and sets sorting.ToolTip to null only when that text equals the literal "名称升序". The intent is that the first entry needs no tooltip. Tying that to a hardcoded string is fragile. If the item text is localized, reworded, or comes from somewhere other than this literal, the check never matches and the first entry gets a redundant tooltip. The Picker icon choice already works by position (odd index gives "sortdesc", otherwise "sort"), so keying the tooltip on order.SelectedIndex == 0 fits the rest of the code.

I could compare against order.Items[0].ToString() instead. That still depends on text, though, and would misfire if two entries shared a label. The index check is simpler and exact.

The case of no selection is unchanged. Items[SelectedIndex] is still read before the check, so I leave that as it is. Nothing else here needs to change, since both SelectionChanged handlers stay as they are.

A test should cover several things:
- With non-Chinese labels, index 0 yields a null tooltip.
- Every other index yields that entry's label.
- Switching back to index 0 clears the tooltip again.